On the finishing page, each photo slot should show the resized thumbnail, not the full-size file. Each slot's delete button should appear only when that slot holds a picture. The Temp Leave, Finish and Update buttons should follow the view model's executable, editable and button-enabled state. This must work the same whichever way the page is opened. The witness-information additional photo should also take its label from the Weichai-named resource instead of the Velmefen one. That keeps the photo's name consistent wherever the picture is created, whether it is captured locally or downloaded.

The page has two constructors. One takes a ready view model. The other asks `ViewModelFactory` for a `WorkOrderDetailViewModel` keyed by page type, work order number and optional segment number. Both set `BindingContext` and then call `InitializeComponent`, and neither does any further wiring. Everything the photo slots and action buttons show therefore depends on declarations elsewhere. I want one place in this file that states what each button binds to, and both constructors should go through it.

I'll add a private method that both constructors call right after `InitializeComponent`. It has to come after, because the named buttons are not created until then. `BindingContext` is already set at that point, but that doesn't matter, because `SetBinding` resolves against whatever context the element ends up with. For each slot the method binds the `ImageButton` source to `Pictures.<Slot>.ResizedPath` and the matching delete button's `IsVisible` to `Pictures.<Slot>.HasPicture`. Binding to the resized path keeps the grid working from small files. Tying delete visibility to `HasPicture` means a technician can only remove a photo that exists. The slots are WorkingHour, RepairingSpot, RepairingPartsOverview, EnginePlate, CustomerWithWarrantyCard, OldPartsTag and NewPartsTag. One name does not follow the pattern: the OldPartsTag slot's delete button is named `OldPartsDeleteImageButton`, so I have to use that name exactly.

These string paths have a real weakness. If a property on the picture objects is renamed, the binding fails silently and nothing stops the build, so I'll note that beside the calls. For the remaining slots I'll reuse the shared `Binding` objects from the other partial declaration of the page instead of writing more strings. Those slots are the NewPartsTag delete button, FinalDisassemblyOverview, ScenePhoto, ComponentPartsPlate and WitnessInformation. The same goes for the command, `IsExecutable`, `IsEditable` and `IsButtonEnabled` bindings on TempLeave, Finish and Update. Those fields have to exist with exactly these names, so that partial still needs a look before this compiles.

The action buttons follow a simple split:
- TempLeave and Finish get their commands, are visible when the order is executable, and are enabled by the shared button-enabled flag.
- Update is visible when the order is editable and uses the same enabled flag.
- I'm not giving Update a command binding here. Whether its command is wired elsewhere still needs checking.

The label fix is separate. Where this page builds a `PictureInfo` for the witness-information photo, the name comes from `AppResources.VelmefenWitnessInformationAdditionalPhoto`. It should come from `WeichaiWitnessInformationAdditionalPhoto`. The utility code that creates the same picture does so in three places: after a local resize, in the per-type download switch, and in the full download sequence. All three must move to the Weichai key in the same change. Otherwise the name a photo shows will depend on how it arrived, and if the old resource key is dropped from the resources, the leftover references will probably no longer compile.

A test should pin down behaviour from both constructors:
- Each slot's thumbnail source equals the picture's `ResizedPath`, not `Path`.
- Each delete button toggles with `HasPicture`, including after a picture is removed and re-added.
- TempLeave and Finish hide when the view model is not executable.
- Update hides when the order is not editable.
- All three disable when the button-enabled flag is false.
- A witness-information picture, whether captured or downloaded, carries the Weichai label.